The rounding routine in the VelroZo namespace uses throwaway local names like val1, val2 and tmp. Anyone reading the rounding logic has to work out what each one holds: the whole part, the fractional remainder, or the final signed result. I want the locals renamed so the method reads on its own. Its behaviour must not change, so callers get exactly the same rounded values as today.

The method takes the absolute value of dblVal and adds a half-unit built as text, so for intDigit 2 it adds ".005". It floors that sum into an int and subtracts to get the leftover fraction. It then rebuilds the rounded number as a string from the whole part plus a substring of the fraction's text, converts that back to a double and negates it when boolPositive is false. The locals val1, val2 and tmp carry none of that meaning. The file already uses Hungarian-style prefixes such as dblOrigVal, strRound and strFinalRound. So I'll rename val1 to intWhole, val2 to dblFraction and tmp to dblResult to match. A deeper rewrite of the string-based rounding would be tempting, but it would change results in edge cases, and that is not what is being asked.

Because this is purely a rename, every use has to move together. That covers the floor assignment, the subtraction, the ToString that feeds strtmp, the concatenation into strFinalRound, the conversion, the sign flip and the return. I'll leave the existing comments about the "0" fraction case and the Substring offset untouched, since their logic is unchanged. Nothing outside the method refers to these locals. A regression test should pin down current outputs: 3.0 returning 3, a value like 2.345 at intDigit 2, a negative input with boolPositive false, and zero returning 0. Those check that the rename alters nothing.